The page and server test classes name their tests, summaries and comments after internal job codes: "Jobs W52–W57", a test called W53_W54_receipts_..., a comment that starts "W54 the list...". Those codes belong to a planning list that readers of the tests don't have, so the prefixes carry no meaning. They also make test names long and noisy in runner output. I want the job codes stripped everywhere they appear, in these finance tests and in the other page and server test classes. Each name, summary and comment should then read as a plain description of the behaviour it covers.

In the finance tests the class summary reads "Jobs W52–W57: house stock, receipts, invoices and the outgoing mail." Each [Fact] method carries a prefix: W52_, W53_W54_, W55_W56_, W57_. Two inline comments, in the receipts test and the invoices test, open with "W54" and "W56" to mark where the listing-and-delete half starts. The rest of every name already describes the behaviour, for example house_stock_is_listed_by_project_and_exported. So once the prefix goes, nothing is lost, and the joined codes stop implying that one test maps to two separate jobs.

I'll do this as a pure rename and leave the test bodies, the Dir constant, the Popup array and every assertion untouched. I considered replacing the codes with something like xUnit traits, but nothing in the tests reads them. That would only move the reference somewhere else without explaining it. I'll edit the two inline comments rather than delete them, because they still mark where each test moves from entry to listing. The summary keeps its list of areas and drops only the "Jobs …:" lead-in.

Renaming has a few edge cases. Removing the prefix must not make two methods share a name within a class. Within this finance class the four names stay distinct. The server window tests need care where a name mentions a second code in the middle. S6_imports_file_into_reg_then_S7_finds_it_not_valid should become imports_file_into_reg_then_check_finds_it_not_valid so it still reads as a sentence. The file header comments there refer to S2, S3, S4 by code, so they get rewritten in words: the start, stop and console buttons, and "the server's jobs behind the licence". Anything that filters tests by the old names, such as a start script or CI filter, probably needs a look, since the W and S codes would no longer match.

The same treatment applies across the sibling classes: CollectionStatsTests (W40–W43), BuildPagesTests (W25–W29), and the two server test files (S1–S11). There is no new behaviour to test. The check is that the project builds, the test runner discovers the same number of tests under the new names, and they all pass as before.